The "not enough credits" dialog does nothing when you press its buttons. "Go to credits" should open the gems shop, and the convert confirm and cancel choices should convert or reset the currency. The energy, shop-shortcut and training dialogs have the same dead buttons and need the same fix.

NotEnoughCredits hands itself and a method name such as "OnGoToBucks" to UIManager.ShowActionDialog, and the dialog calls that name when a button is pressed. The targets OnConvertConfirm, OnConvertCancel and OnGoToBucks are private. The dispatch that resolves these names probably only finds public instance methods, so the press is silently dropped. Making the methods public is the smallest fix. Adding a binding-flags special case in the dispatcher, or changing it to take delegates, would touch every caller. A public method is also what an externally wired UI callback should be.

The same pattern needs a look everywhere a method name is passed as a string: NotEnoughEnergy.OnGoToEnergyShop, ShopShortcut.OnShortcutConfirm, TrainingShortcut.OnGoToTraining and OnCancel, and CoinsShopController.OnBuyBucks. Both the confirm and the cancel names matter, and a missing cancel would also go unnoticed. A test should press the dialog's action button and check that the handler runs. For OnGoToBucks, that means the context holds CreditShopFrom = "nobucks" and the gems shop opens.